The list bindings for CollectionView and CarouselView have no tests. We want tests that bind a real view to a list frame and check the whole path: items reach the view, tapping an item view clicks the right frame's item, selection stays in sync both ways, scrolling to the end asks for the next page, and unbinding cuts all of this off. That needs test doubles for list frames, items and paging.

The test helpers already have TestFrame and a stub that records requests, but nothing that implements IListFrame or IVirtuallyScrollable. I want a ListFrame built on TestFrame that uses Set, so the bindings probably get change notifications. Its GetItemAtIndex and IndexOf work over DataSource, and ItemClick records each click in Clicks. Then a test can tell one frame from another: a tap on one view must not reach a second bound view. SelectedItemsIndexes turns null into an empty array. Clearing the view's SelectedItem can then be asserted as an empty selection and not a null. I also need a simple Item deriving from ItemVM with a Name, so the three items are distinct objects that Assert.Same can tell apart.

For paging, the stub counts RequestNextPage calls and has Loaded raise NextPageLoaded(true). That lets a test pin the gating. Scrolling short of the last item requests nothing. Scrolling to the end twice requests only once. After the page loads, scrolling to the end requests again. Separately, the BindableLayout binding must clear an existing ItemTemplate when it installs its selector wrapper, or that template would take precedence over the wrapper.